In the Moore-neighbour border code, the column-scan flag is named `wasEmpty`, but it actually records whether the previous cell in the column was solid. A comment even has to warn readers that the name says the opposite of what it means. Every check of the flag reads backwards, so anyone changing the trace-start condition can easily get it wrong. I want the flag named for what it holds, in both scanning routines, with no change in behaviour. This is part of a wider pass that fixes misleading or misspelled identifiers across the project.

Both scans in this class, the matrix one that starts traces and the pixel-array one that greys entry pixels, walk column by column from top to bottom. They keep a boolean `wasEmpty`. It is set true when the current cell is solid (`matrix[y, x] >= 1`, or `pixels[index] == solid`) and false otherwise. It is reset to false at the top of every column, and a trace or grey mark happens only when `!wasEmpty` holds. So the variable means "previous cell was solid", and the condition reads as "previous was not empty" when it really means "previous was not solid". The existing comment admits the name is wrong. That comment is a patch over the problem.

The fix is a pure rename to `wasSolid`, in both methods. The comment's "Despite its name" caveat goes away because the name now says what the flag holds. I am not inverting the flag to make `wasEmpty` true, because that would mean flipping every assignment and condition, which is more chance to introduce a bug for no gain. The rename keeps every assignment and test exactly where it is. I also leave alone the odd initial check of `matrix[0, 0]` / `pixels[0]`. Its result is overwritten by the per-column reset straight away, so it has no effect. Removing it is a separate cleanup and not part of a naming change.

The flag is local to each method, so nothing outside this file refers to it. The same sweep fixes other names in the project too, such as `EndSpwanAnimation`, `MeasurekDistance`, and `_poo`. Behaviour must stay identical, so any existing border-tracing tests should pass unchanged. A useful test to pin this down is a small grid with a vertical solid run. It should check that a trace starts only at the top of the run, including a run that starts at y = 0, and never on the later solid cells in that run.